The dungeon vendor slot should work end to end: show the slot's item and let a player with enough souls buy it. Each purchase should take the price and add one of the item. A purchase the player cannot afford should report failure without adding the item.

Today the slot resolves its item from the item id through `ItemManager.ItemDatabase.GetItemData`. It gates a purchase on `GetInventory().CanAdd(item, 1)`. Both calls look out of step with the object manager the rest of this work relies on. I'm switching the lookup to `Static.ItemFactory.GetInstance(item_id)` and still feeding it through `ItemResolver.Resolve`. The room check becomes the inventory's `hasEnoughInventorySpace()`. That is a general free-space check rather than a per-item, per-count one, so the comment about checking room for one unit probably needs a second look. The comment also says a failed room check shows a popup and never invokes the callback, and that part stays as it is. Currency is checked in the purchase's own `CanUpgrade`, not here.

A test should set the server wallet to 3 souls and give a slot item 330 at price 2. It should confirm the item resolves to "health_potion" and that the first buy reports success. After that buy the inventory should hold one 330 and one soul should remain. A second buy should report false through the callback and leave the count at one. That means the room check must still pass, so the failure comes from the currency check.